The chart record queue is not thread-safe. One thread can add points through TryEnqueue while another reads them through Dequeue or disposes the record. When that happens, the code can throw collection-modified errors, corrupt the dictionary, or fail with a null reference in the middle of disposal. I want concurrent enqueue, dequeue and dispose on a record to be coordinated so that data stays consistent and none of these calls crash when they overlap.

Today Dequeue locks on chartLines while it projects each line's points into dictionaries. TryEnqueue takes no lock at all. It does a TryGetValue, possibly an Add, and then chartLine.Push, so a writer can change the dictionary while Dequeue is enumerating it, and two writers can race on Add. Dispose clears chartLines and then sets it to null, also with no lock. Dequeue also exits the monitor by reading the field again, so if Dispose nulls the field in between, the Exit call sees null, or a different object than the one that was entered.

The fix is to use the same lock object consistently. In Dequeue I read the field into a local once and use that local for Enter, for the query and for Exit, so the object unlocked is always the object locked. TryEnqueue wraps the whole lookup, add and push in lock(chartLines). Dispose captures the field into a local, locks it, and does the Clear and the null assignment inside that lock. Reading the field into a local is the right pattern here because the field itself gets reassigned. A separate dedicated lock object would be cleaner, but staying with the instance the code already locks keeps existing behaviour intact.

Some edge cases remain. After Dispose, chartLines is null, so a later TryEnqueue or Dequeue will still fail, on the lock or on the local. The disposedValue flag is also set outside the lock. Whether RecordChartLine.Push is itself safe needs a look, but it now runs under the lock. A test should run parallel enqueues and dequeues and check that no exceptions occur and the point counts come out right, then run Dispose while enqueuing to confirm the monitor usage stays balanced.